Inside the DataModel namespace there is a class that still declares several things it never uses. These are the private fields `_ungrouped`, `_rows` and `_collection`. There is a set of `RowGroup…` events: NameChanged, ClassificationChanged, ParentChanged, RowsAdded, RowsSet, RowsRemoved and RowsCleared. There is also a block of matching public delegates, plus a `DisposedEventHandler` that takes a `Model` sender. This dead surface clutters the class and invites callers to subscribe to events that never fire. It also duplicates declarations found elsewhere in the data model. Remove what is unused so the public API only shows members that actually work, without changing behaviour.

This class keeps its own `_parentGroup`, `_allChildGroups`, `_rowsLocal`, `_collectRowsFromChildGroups`, a `WithEvents _model` and `_raiseEvents`. Alongside those sit `_ungrouped`, `_rows` and `_collection`, which I believe nothing reads or assigns. The Events region declares seven `RowGroup…` events, and the Delegates region declares the handler types for them plus `DisposedEventHandler`. If nothing raises those events, any subscriber waits forever. That is worse than having no event, because it looks like a working hook. The same cleanup is going through the data model in general: RowGroupBase is dropping its own dead fields and its `Disposed` event, and `ModelEventArgs` is going away.

The delegates are the part with real risk. RowGroupBase still declares `Public Event RowsCleared As RowGroupRowsClearedEventHandler`. I have to confirm that resolves to a declaration other than the nested one I'm about to delete. If it binds to this nested type, removing it breaks the build. The same check applies to the other handler types that RowGroupBase events probably use. I'll search the solution for each delegate name and for `RaiseEvent RowGroup`, and for `AddHandler` or `Handles` on these seven event names. I also need to look for any remaining use of `DisposedEventHandler` in this scope. I prefer deleting outright over marking the members obsolete. They are non-functional, so an obsolete warning would only prolong a misleading API.

Each removed field or event that turns out to be referenced is a compile error. So a clean build of the whole solution is the main check. I'll also run the existing row-group tests: adding, setting, removing and clearing rows should still raise the events that RowGroupBase exposes. Parent and classification changes should behave as before. That pins down that only dead declarations went away.